Enemy tanks sometimes hold fire even though part of the hero's tank is in plain view. If the line to one check point on the hero is blocked but the line to the other is clear, the enemy should still see the hero and shoot.

The line-of-sight check in EnemyTank casts two rays from spawnerBulletTransform toward target.checkHit1 and target.checkHit2 on a flat plane. The two casts are joined with ||, and the "Hero" tag is tested only afterwards. When the first ray hits anything, such as a wall, the second ray is never cast. The tag test then sees the wall, so the check returns false even when the second line is clear. The tag test has to go with each ray, not with the combined result.

I'll cast each ray and test its hit right away, returning true on the first one that reaches the hero. Doing it in two separate statements keeps the hit from each cast clearly apart. BaseEnemyTank has the same check using aimDistance and needs the same fix there. A test should place an obstacle in front of checkHit1 only and expect true, and block both points and expect false.